The E-Roulette timer tests read the table's countdown in two separate places. Each place repeats the same inline parsing of the "Time Left: " label, once while joining the table and once while waiting to replay. This duplication makes the tests harder to read and easy to let drift apart. I'd like one shared, clearly named way to read the seconds left, with the waits behaving exactly as they do now.

Right now both waits pass a condition to H.Until that calls int.TryParse on H.Text("TimerLabel") after stripping "Time Left: ", and then compares the out variable. Joining waits for s <= left. The replay wait looks for s > 10 with a timeout of 12. When the label isn't a number, which probably means betting has closed, TryParse fails, the && short-circuits, and the condition is false. I'll pull this into a static helper that gives back an int? holding the seconds, or null when the label doesn't parse, and add a comment saying so.

The nice thing about a nullable return is that C# lifted comparisons make TimeLeft() <= left and TimeLeft() > 10 false when the value is null. That matches the old short-circuit exactly, with no extra null checks at the call sites. A sentinel such as -1 would have broken the <= left check, because it would count as "time left" after betting closed. The join wait keeps its GameObject.Find("TimerLabel") guard ahead of the helper, so there the label is still checked for existence before anything reads it. No new test is needed; the existing tests still cover the behaviour.